Several forms still declare Win32 user32 entry points (FindWindowEx, SendMessage) and Windows-only constants that nothing calls. These leftovers get in the way of running the programs and their new UI tests under Mono on non-Windows systems. They should be cleared out so the forms carry only portable code.

In frmMapConfig2 there are three P/Invoke leftovers: the EM_SETREADONLY constant and Declare Ansi bindings for FindWindowExA and SendMessageA from user32.dll. They look like an old trick for making an embedded edit box read-only through window handles. I need to search the project for call sites, but I expect there are none. Even unused, these declarations tie the class to Windows. They also clutter the form now that the test harness drives forms through Application.Run and closes message boxes with a timer under Mono. The other Form1 files have matching leftovers, such as SW_SHOWDEFAULT, SE_ERR_DDEBUSY and an ExitWindowsEx DllImport, so I'll remove those in the same pass.

I'm deleting the declarations instead of wrapping them for each platform. Portability shims would only keep code alive that nothing uses. If a search does find a caller of SendMessage or FindWindowEx, the right fix is to set the control's own ReadOnly property. I'm keeping SWP_HIDEWINDOW because it may still be in use. The build is the main check. The new DataLoader install test should keep passing, and frmMapConfig2 should still construct and show normally.